Restore needs a regression test for files that are not backups, such as a CSV whose first line is "Register,StartAddress,Parameter". Both the header check and the restore path must reject such a file with the backup-header error. Then a wrong file cannot quietly become loaded settings, and this stays true later.

The existing tests exercise backup and restore round trips. Just above the new spot, one asserts that FT01 and GW01 come back intact. Nothing pins down what happens when the user picks a file that was never a backup. FileIOMgr.validHeader takes a path and a ref encrypted flag and returns an error code. RestoreFile takes a password, a path and a ref LocalData. I want both entry points covered, because a caller might skip validHeader and go straight to RestoreFile.

The test writes a plain CSV header line to a temp file. It expects ERR_BACKUP_HEADER_NG from validHeader, and the same code from RestoreFile using a fresh NewData() and any password. Whether RestoreFile actually calls validHeader first still needs a look. If it doesn't, this test will show it. The temp file is deleted at the end. A failing assert would skip that, which is acceptable for a temp path.